The GUI layout code across several scripts, including the login screen's rectangle maths, is cluttered with casts that change nothing: to float, or to Vector2. They make already dense positioning expressions hard to read. I want them gone with on-screen layout exactly as it is.

In Login, the branch that sizes rectLoginContainer transforms its position and size through GUI.matrix.MultiplyVector. It wraps each result in a (Vector2) cast before assigning to t1 and t2. MultiplyVector returns a Vector3, and Unity converts Vector3 to Vector2 implicitly. So the explicit cast adds noise without changing the value, assuming t1 and t2 are Vector2 as their use with only .x and .y suggests. The same cleanup applies in Splash, infoMainCtrl and exitApp, where Rect arguments carry (float) casts.

The risk is integer division. An expression like (float)(Screen.height / Screen.height) already divides as integers before the cast. Dropping the cast leaves the same int, which then widens to float implicitly. I only drop casts that do not sit inside a division and change whether it is integer or float. A quick check that each screen's rectangles keep the same values at a few resolutions is enough to pin this down.